Clicking a sponsor banner in the SDK UI opens the target link, but nothing records the click, so campaign owners cannot see how many clicks their sponsorship gets. Each click on a valid sponsor link should be reported for its campaign without delaying or blocking the browser launch.

Today the click handler reads `_sponsorData.HedefBaglanti`. When it is non-blank and parses as an absolute URI, the handler builds a `ProcessStartInfo` and opens the link inside a try block. No click reporting happens anywhere in that path. The campaign identifier, `_sponsorData.KampanyaId`, is already on hand, so the natural move is to report the click through the sponsor client right there, inside the same valid-URI branch. That way a blank or malformed link is never counted. I start the call before the try and discard the returned task rather than awaiting it. Awaiting would turn the handler async and make opening the link wait on a network round trip.

Because the task is fire-and-forget, the client's reporting method has to swallow its own exceptions. Otherwise a network failure becomes an unobserved faulted task. I need to write that method in the sponsor client, and it should probably also handle a null or empty `KampanyaId` gracefully. A test should pin down three things: a valid link triggers exactly one report with the right campaign id, an invalid link triggers none, and a failing report does not stop the link from opening.